Two problems in the shareholder control form. When a preferred share class is deleted, a second class sometimes disappears too. This happens when the selected shareholder's own class list is the same list the grid edits. Separately, looking up a parent's child rows creates the fixed Outros and Total rows, and this disturbs the current shareholder selection. Later edits can then land on the wrong row. Deleting one class should remove exactly one, and the selection should survive the lookup.

When a preferred class is deleted, the code moves _controlePreferencial into _controlesPreferenciaisExcluidos and removes it from _controlesPreferenciais. It then also calls RemoveAt(_linhaSelecionadaPreferenciais) on the selected shareholder's ControlesAcionariosPreferenciais, guarded only by a count check. If that property refers to the very same list object as _controlesPreferenciais, the class is already gone, and RemoveAt drops whichever class moved into that index. I want to keep the mirror removal for the case where the lists are separate objects, so I'm adding a reference-inequality check before the count check. Comparing references, not contents, is the point: the bug is aliasing. The "same order" assumption stays as it is. A test should set up a shareholder whose preferred list is the grid list, delete one of several classes, and check that exactly one is removed. It should also cover separate lists, where the mirrored removal still happens.

For the lookup, InserirRegistrosFixosOutros and InserirRegistrosFixosTotal run with whatever row is selected. They probably read or change _linhaSelecionadaAcionistas and _controleAcionista, so a read-only lookup can leave the selection changed. I'll save both values, set the row index to -1 while inserting, and restore both only if a row was selected before. If nothing was selected, the insertion's own state stays. A test should confirm that after the lookup the selected row and shareholder are unchanged.